The data-access code wraps values that already have the right type in needless conversion calls, such as converting a string tracking number to a string before binding it as a SQL parameter. That clutter hides intent. Values should be passed as they are, with behaviour unchanged.

After a label URL comes back, `Print` updates `T_SAL_WAYBILL`. It sets `fprintcount` to 1 when the column is NULL and otherwise adds 1, for every row whose `FTRACKNO` matches. The `@TrackNo` parameter is built from `Convert.ToString(WanLiFuModel.FTRACKNO)`. `FTRACKNO` is probably already a string, so the call resolves to the string overload, which returns its argument unchanged. The wrapper does nothing. The same habit appears elsewhere, for example `Convert.ToString` on `YiCangModel.ids` and `Convert.ToInt64("0")` used for a plain zero.

I'll pass `FTRACKNO` straight to the `SqlParameter`. Before I do, I need to confirm its declared type. If it is `object`, the conversion is not a no-op, because a null object becomes an empty string. A raw null would then bind differently, so in that case I would keep the conversion. A test should pin down that a successful print still increments the count exactly once for the matching tracking number.